The handler behind the price optimization menu command is named after "prize" rather than "price". That misleads anyone reading the code, because it calls a price optimization routine. Separately, the interop-layer search loop keeps its level package in a variable called "current layer", which confuses the level with the layer. Both names should match what they hold, with no change in behaviour.

The command table registers Resources.MenuPrizeOptimization with a handler called OnOptimizePrize, and that handler only forwards to AILogic.OptimizePrice(Repository). The handler name is a typo for "price", and anyone searching the class for the price logic will not find it through the handler. I'll rename the private method to OnOptimizePrice and update its one registration in the same class. Because the method is private, no other file should depend on it. I'm leaving the resource key MenuPrizeOptimization alone for now. It lives in the resources, and renaming it would reach into other files and maybe the displayed menu text. That probably needs a look of its own.

In the interop-layer code, the value fetched with Repository.GetPackageByGuid(attribute[1]) is a level package. Its subpackages are scanned for the first one with the "Interop Layers" stereotype, and its StereotypeEx is passed to ModelElementLogic.findPackagebyStereotype. Calling that variable currentLayer confuses it with the layers being collected into alllayers, so I'll rename it to levelPackage in all three places it is used. Both edits are pure renames. The "null" guard, the break after the first match, and the arguments all stay the same. A test only needs to show that the price optimization menu command still reaches AILogic.OptimizePrice and that the layer collection gives the same result as before.